The skill data enums for target and act type have been unified on one naming scheme (MYSELF, MY_ONE, ENEMY_ONE, DMG, RECOVERY and so on). The battle particle UI still refers to the old member names such as SELF, SELF_SINGLE, ENEMY_SINGLE, Attack and Heal, so it no longer builds against the shared skill data. It should use the current names and keep showing exactly the same skill-type icon for every act type and target as it does now. That keeps it consistent with the other battle UI and tester code.

The icon logic in BattleParticleUI first sets defaults: an empty skill name, a target of SELF and default(_SKILLDATA_.ActType). It then switches on the act type, and inside each case on the target, to pick an atlas sprite from "ui_common01". Attack with an enemy target gives the "_atk" icons, and Attack with an own-side target gives the "_buff" icons. Heal gives "_heal" for own-side targets and the enemy buff icons for enemy targets. The default branch gives buff icons for own-side targets and enemy buff icons for enemy targets. Several of the member names it uses are ones the unified _SKILLDATA_ enums no longer have.

The cause is plain drift. Each battle script spelled the skill enums its own way. BattleUnitUI used ATK, ONE, HALF_COL and MY_HALF_ROW. BattleParticleTester used EnemyOne, Sweep, Through, All and Random1. This file used SELF, SELF_SINGLE, ENEMY_SINGLE, Attack and Heal. The enum now has one set of names, and BattleUnitUI already uses MYSELF and MY_ALL in its own switches. Every caller has to move onto that set. The mapping for this file is SELF to MYSELF, SELF_SINGLE to MY_ONE, SELF_ALL to MY_ALL, SELF_SWEEP to MY_SWEEP, SELF_THROUGH to MY_THROUGH, ENEMY_SINGLE to ENEMY_ONE, Attack to DMG and Heal to RECOVERY. ENEMY_ALL and ENEMY_THROUGH already match and stay as they are. I also need to check that the ENEMY_SWEEP cases further down still resolve.

The enum could instead carry alias members, such as SELF equal to MYSELF, so that old callers keep compiling. I am not doing that. It would leave two names for every value, which is the confusion the unification is meant to end. It would also make switch statements fragile, because two aliases with the same value can't both be case labels. Casting through integers would hide the intent. Renaming the references is mechanical and easy to review.

The point I have to be careful about is behaviour. Every case must keep loading the same sprite name it loads now, and no case may be dropped or merged. The default target must become MYSELF, so that the no-skill path, including BACK, still lands in the own-side branch. default(ActType) worries me more. It is whatever member has the value zero. If the unified enum changed the order or the values, the fallback act type could now be a different case than before. I need to look at the enum definition and confirm which member is zero. The same applies to any serialized or table-driven values that map numbers onto these enums. Renaming alone doesn't move data, but if the numbers were changed as well, stored skill data would decode differently.

Outside this file, BattleUnitUI and BattleParticleTester get the same kind of rename onto the unified names. The tester's random target cases move to ENEMY_RANDOM1 through ENEMY_RANDOM3. Other files that still use any old spelling need the same treatment, and a full build is the quickest way to find them.

A test should confirm that the project builds. It should then check, for each act type (DMG, RECOVERY and one that falls to default) against each target value, that the icon name passed to LoadAndSetIconExbyAtlas matches the old mapping. That covers "one_atk" for DMG with ENEMY_ONE, "my_heal" for RECOVERY with MYSELF, and "enemy_buff" for RECOVERY with ENEMY_ONE. It should also cover the no-skill case, to confirm that the MYSELF default still picks an own-side icon.